There are two decision records for game access with the same shape: one from the test-access check and one from the catalog install check. The delivery policy, the workspace page and the auth client all use the test-only one. Keeping two types invites drift and awkward conversions. I want a single decision type, GameAccessDecision, used everywhere, with no change to who may launch or observe.

Right now `FromLaunchCatalog` builds a `GameTestAccessDecision` from a catalog item. It uses the game's id and status and sets allowed to true, and it returns null for a null item, a blank id or a coming-soon entry. `HasValidKey` accepts only a non-null decision with `Allowed` true. `CanObserve` also requires a current TikTok id. It compares that id to the requested one after trimming and stripping any leading '@' characters, ignoring case. The `GameTestAccessDecision` record maps `game_id`, `mode` and `allowed`. `GameAccessDecision` already serves the catalog install check, so the duplicate adds nothing.

I'll delete the test record and switch every signature to `GameAccessDecision`. That covers the policy methods, `IsDecisionGame` and `GetCurrentGameAccessAsync` on the workspace pages, and the return type of `CheckGameTestAccessAsync`. I'm not adding an alias or a conversion, because that would keep two names for one concept. I still need to confirm that `GameAccessDecision` declares the same JSON names, so `ReadAsync` keeps binding the access-check response. I'll also confirm its positional order is (GameId, Mode, Allowed), so the constructor call in `FromLaunchCatalog` still lines up. Tests should pin down the null cases of `FromLaunchCatalog` and the fields it fills. They should also cover `CanObserve` with '@' prefixes and mixed case, and deserialization of a sample access-check body into the unified type.